When old options files are converted, three deck and print settings come through wrong. The selected desktop card back comes out as some unrelated number. The "blur cards" print flag and the print image size swap their values. Users lose their saved back and print preferences. Each of these should carry over from its own source field.

In the block that maps the old options structure onto the `decks` object, three assignments read the wrong source fields. `CurBackDesktop` gets `o.Decks.Height`, which is a dimension and has nothing to do with which back is selected. `PrintCardsBlurCards` is derived from `o.Print.ImagesSize > 0`. `PrintCardsImagesSize` takes `o.Print.BlurCards`. So the two print fields are crossed, and the card back index is unrelated to the user's choice. Each fix is a one-to-one field correction: `CurBack`, `BlurCards > 0` and `ImagesSize`.

I keep the `> 0` truthiness test. It now applies to the blur field, which is probably a byte-sized flag. I leave the fixed deck name "Belgian 1" and the 10-of-16 card back behaviour alone. Those are stated as intentional in the comment. I should still check that `CurBack` can hold a value beyond the range the new side supports.

A conversion test should build the old options with distinct values for `Height`, `CurBack`, `BlurCards` and `ImagesSize`. It should then assert that each one lands in its matching target property.